Importing from Excel leaks values between rows. In the order import, a row whose total cell is empty gets the previous row's total. Contacts are also affected: importing the same contact sheet twice stores a contact again. A client created during contact import has no short name (SimName). Each row should stand on its own and re-imports should not duplicate contacts. The import tests should check all of this.

Both import handlers build one model object before the row loop and reuse it for every row. btnOrderPutin_Click does this with Model.Order, and btnClientLinkmanPutin_Click does it with Model.ClientLinkman. A field that one row leaves unassigned keeps the value from the row before. That is how the second order gets 99.5. It probably also spoils the per-row contact check: stale fields from the earlier row can make an existing contact look new, so it is added again. The fix is to create a fresh model inside the loop for each row. Clearing fields one by one is easy to get wrong when columns change. The client made during contact import should also get its SimName set to the name, like the client made during order import.

The import test should check what the earlier asserts did not. Order X2026002, whose total cell is empty, must be stored with a TotalPrice of 0. The contact sheet lists 表格联系人 twice and is imported twice, yet 表格联系人 and 表格联系人2 must each end up as exactly one row. 导入客户2 must have SimName equal to its name.